Setting a nullable-backed message property to its default, such as 0 or false, while the field is unset currently does nothing. The field stays absent and is never serialized. Callers need an explicit default to be stored and written, so a deliberate 0 reaches the wire.

In the setters for policy_id, count and max_count, the early-return check compares the incoming value against the property itself. That goes through the getter, which maps an absent backing field to 0 via ?? 0u. So assigning 0 to an unset field looks like "no change" and returns, and _PolicyId, _Count and _MaxCount stay null. The count comment even documents this. The fix is to compare against the nullable backing field instead. A null never equals a concrete value, so the first assignment of 0 stores it and raises the notification. A separate "was set" flag would also work, but it duplicates what the nullable already tracks.

This same getter-comparison pattern runs through the other message classes, including the persistence, account and household ones. Each needs the same change, and the comments claiming the old behaviour have to be rewritten. String setters already compare the backing field. A test should assign 0 or false to a fresh message, check that its ShouldSerialize method is true and that the field is written, and check that a repeated equal assignment raises no second notification.